Numbering in the document provider fails for some paragraphs. When a structure element has a parent-child definition but its tree node has no child, or the node is not actually the parent side of that pair, the code still tries to continue the child's sequence and crashes. Paragraphs with no tree element also crash numbering. Such cases should be skipped cleanly, leaving numbering unchanged.

Right now, after `SetNextValueForNextElems`, the code enters the parent-child branch whenever `node.Key.ParentChildStructureElem` is not null. It then reads `node.Child.Key.StructureElem.Symbol` without checking that `node.Child` exists. It also never checks that this node is the parent in the pair. So a childless node throws a null reference, and a node that only shares the definition may wrongly continue the child's sequence. Separately, the numbering method takes the result of `Tree.GetTreeElemOfParagraph(paragraphNr)` and dereferences `node.Key` at once, which fails when no tree element maps to the paragraph.

I will tighten the branch condition. It should require a non-null `node.Child`. It should also require that the node's main base symbol (`GetMainBaseElementSymbol()`) or its own `Symbol` equals `ParentChildElementType_ParentSymbol`. Checking both lets derived elements that map to the parent via their base still qualify. When the tree lookup finds nothing, I return null early, which matches how elements without numbering already return null. Tests should cover a parent-child node without a child, a non-parent node carrying the definition, a derived parent element, and a paragraph with no tree element.